The tare check counts any negative windowed force average as good, even a large one, so a badly offset sensor can pass taring. A tare should count as good only when the average is close to zero in either direction, because a large negative offset is just as wrong as a large positive one.

Right now the tare check averages the values in forceQueue and returns true when avg is less than maxTareValue, which is 0.200. The comparison is signed, so every negative average passes, however far below zero it sits. The doc comment on maxTareValue even says so, which makes it look deliberate. Still, a tare exists to confirm the reading has settled near zero. A large negative offset means the sensor has not been zeroed, so accepting it defeats the check.

The fix is to compare the absolute value of avg with maxTareValue. That keeps the existing threshold and keeps the strict less-than, so an average of exactly 0.200 in magnitude still fails. I'm not adding a separate lower-bound field, because one symmetric tolerance matches what the check is for. The comment on maxTareValue has to change to say that magnitude is what gets tested. Tests should pin down that small averages on either side of zero pass, that a large negative average such as -0.5 now fails, and that an average of ±0.200 fails.